Two entity contract models that are equal but hold separate Amendments lists with the same amendments get different hash codes. This breaks dictionary and set lookups and the Equals/GetHashCode contract. The hash should depend on the amendments' contents, not on which list instance holds them.

At the moment GetHashCode seeds with 41 and folds each non-null property in as hash * 59 + value. For Amendments it calls GetHashCode on the list itself. For a list that is a reference-based hash, so two models built with separate but identical amendment lists probably hash differently. If Equals compares the amendments element by element, and it probably does, that breaks the contract. I'll confirm that against the Equals method in this class.

The fix is to walk the list and fold in each amendment's hash in order, using the same hash * 59 scheme. A null element contributes 0, so nulls inside the list don't throw. A null list still adds nothing, same as now. An empty list also adds nothing, so it hashes like a null list, which is fine because equal hashes don't imply equality. Order matters, which matches a sequence-style Equals. The comment should say the list folds in per amendment. Tests should check that two equal models with distinct list instances give the same hash, and that a null element works.